The GetEdgePointParam wrapper for ruled surface parameters by curves returns its segment and associated-vertex outputs as floats. These are really model objects, so callers cannot use them as objects. They cannot pass them back to SetEdgePointParam, which already takes IModelObject values. The getter should return usable model objects for both outputs.

Right now GetEdgePointParam declares `_segment` and `_associateVertex` as floats. It receives them from KsApiLink.IRuledSurfaceParametersByCurves_GetEdgePointParam and copies them straight into float out parameters. The native side hands back object references, so a float is the wrong shape: the value is misread, and the caller gets no IModelObject to work with. The matching SetEdgePointParam already takes objects and passes their `_self`. The fix is to take both locals as IntPtr and wrap each one with `new IModelObject(ptr, _kompasApp)`, which is how the handle-to-wrapper conversion reads elsewhere. Returning a raw IntPtr would leak the native detail to callers, so I wrap instead.

The KsApiLink declaration has to change to IntPtr out parameters to match, and this probably still needs checking. The same float-for-handle mistake shows up in the IJointSurface, ISheetMetalLinearRuledShell and GetSideParameters wrappers, so I'll fix those the same way. When `res` is false, the wrappers are still built, possibly around a zero handle, so the doc comment telling callers to check `res` first stays. A test should confirm that an object returned from the getter can be passed back to SetEdgePointParam.